The guided firmware update can hang or misbehave on some failure paths. If the device keeps stopping during the page-erase phase, the progress bar freezes and the wizard waits forever. There is no timeout like the one the write phase already has. After a failed update, the firmware-update selection button stays disabled, so the user cannot retry without restarting. In the bootloader-detection path, the reset command is sent even though the serial port has just been closed. Erase stalls should end as a failure, retry should be possible, and the reset should actually reach the device.

Timer6 polls `serialCommProc` during the erase. It updates `barUpdate` from `deletingReg` and calls `doneDelete(True)` once all pages are deleted, but nothing ever calls `doneDelete(False)`. If the micro stops advancing, the timer ticks forever. Timer3 already handles the same problem for the write phase: it compares the bar to its previous value and counts six unchanged ticks before failing. I'll use the same rule here, comparing `deletingReg` against its value from the previous tick. Comparing the bar value would be wrong, because each register step moves the bar by only a fraction. `counter` is probably a shared field, and Timer3 relies on it too. So `doneDelete(True)` has to zero it before starting Timer3, or leftover erase stalls would cut the write phase short. That also makes the Timer3 comment accurate: the count is reset when writing starts, not sending. I also need to check that `doneDelete(False)` stops Timer6. Otherwise the count keeps climbing past 6 and the failure fires only once, but the timer keeps running.

In the failure branch of `doneDelete`, I re-enable `btnSelectFWUpdate` alongside the UpdateFail message, so the user can start again.

In the startup check, `retrieveInfo()` returning 1 leaves the port closed, and then `SendResetMCU` writes to a closed port. I'll call `PortOpen()` first. Reworking `retrieveInfo` to keep the port open would touch its other callers, so this is the narrower fix.

Tests should cover three things. An erase whose register stops changing for six ticks should report failure, and the button should be enabled afterwards. A write phase that starts right after a slow erase should not inherit a nonzero count. And the reset after bootloader detection should reach the device.